In the Max1619 class, the ConfigurationID1 and ConfigurationID2 properties are typed as the protection-byte enum, so callers get the wrong flag names when they read or set the two ID configuration bytes. Each property should expose the enum that matches its own byte.

Right now ConfigurationProt, ConfigurationID1 and ConfigurationID2 all use ConfigProtType. Each one reads byte-sized fields at index 3 through __GetValueUInt and writes them through __SetValueUInt, under the keys "value__configuration_prot", "value__configuration_id1" and "value__configuration_id2". The ID properties look like a copy-paste of the prot property where the type was never updated. Because the storage is just a Byte cast, the compiler accepts this, but a caller sees protection flags when inspecting the ID bytes. The enums ConfigId1Type and ConfigId2Type are probably already defined; I still need to confirm they exist and have Byte-compatible values.

The fix is to retype each getter's cast and each property's declared type to the matching enum. The setters already cast to Byte, so they need no change. Any caller that assigns ConfigProtType values to these two properties will stop compiling and has to be updated, so I need to search for usages. A test should set each ID property and check that the same enum value comes back from the correct field key.